When sensor 1 on node 04 is switched off, its open average-point edit box stays on the configuration panel, while the rest of that sensor's area goes away. Switching a sensor off should clear all of its editors, so no stray input field is left behind.

The switch-off code for node 04 sensor 1 disposes labelConNode04Sensor1AveragePoint. It then null-checks and disposes textBoxConNode04Sensor1AverageCount, when it should do that for textBoxConNode04Sensor1AveragePoint. The comment after it promises that nothing of the sensor-1 area is left on the panel, but the average-point text box survives. This looks like a copy-and-paste slip from the average-count block. The fix is to point both the null check and the Dispose call at the average-point text box. I keep the existing guarded-dispose pattern rather than restructuring it. Whether the average-count box is still released elsewhere in that method needs a look. Other nodes may carry the same slip and should probably be checked too.

For the test I use five simulated nodes and loop over nodes 03 and 04, so a correct node sits beside the broken one. For each node I open its panel, click the average-point label to bring up the editor, and uncheck and click the sensor-1 active box. Then I assert that the average-point text box IsDisposed. The config panel is closed by answering "No" at the end of each pass, so the next node starts clean. In the finally block I stop the form and restore three simulated nodes.